The device-setting classes disagree on the enum that names the setting type. Logout uses SettingTypeConstants.LOGOUT, function limitation uses KnownSettingTypes, and fax uses SettingCoupledKind. I want every setting class to use one shared setting-type enum so the wire codes have a single source and can't drift apart.

Today LogoutSetting writes SettingType as the decimal text of (int)SettingTypeConstants.LOGOUT when it builds the request. Parse compares source.SettingType against that same text before it touches EnableConfirmationScreen. The sibling classes do the same thing with their own enums, KnownSettingTypes.FunctionLimitation and SettingCoupledKind.FaxSetting. So the numeric codes live in several places, and a mismatch between them would go unnoticed. I'm moving them all onto SettingType, with members Logout, FunctionLimitation and Fax. I'm keeping the int-to-string encoding instead of changing the format, because Parse and the request builder must stay in step and the wire text must not change.

The main risk is that SettingType.Logout doesn't have the same integer value as SettingTypeConstants.LOGOUT. I still need to check that, and the same for the fax and function-limitation values. Other users of the old enums probably need updating too, and the old enums could then be removed. A test should confirm that each class's request carries the same SettingType string as before. It should also confirm that Parse still accepts it and still ignores other setting types.